Saving email content fails on databases whose doc generator schema has not yet reached version 1.13. Loading already checks the schema version before it reads EmailSubject, but inserting and updating always write that column, so the SQL refers to a column that may not exist yet. Creating or editing email content should work on both older and newer schemas. The subject should be persisted only where the schema supports it.

In the email branches of both the insert and the update builders, the SQL always includes the EmailSubject value. The existing comment in the update path says so: the subject is always written, even though loading checks the schema version before reading it. On a database where the doc generator schema has not yet reached "1.13", the EmailSubject column probably does not exist, and the statement fails. The fix is to make writing match reading. I wrap the EmailSubject parameter in the insert's SELECT list and the SET clause in the update with Storage.IsSchemaCreated(DADocGeneratorSchema_1_0.c_name, "1.13"), the same check I expect the loader uses. I also rewrite the comment to describe the new behaviour.

The insert has a second half to get right. The SELECT list is paired with a column list written earlier in the same statement. If that list also names EmailSubject, it needs the same guard, or the column and value counts will differ. I need to look at that earlier part of the insert builder and guard it too if it lists the column. In the update, the optional clause begins with a comma after the EmailText assignment, so dropping it still gives valid SQL. On older schemas the subject is silently not stored, which matches what loading already does. Tests should run email insert and update against schemas below and at 1.13. On the older one, saving must succeed. On the newer one, the subject must round-trip.